The PTZ sequence submenu items come back already disposed: each item is disposed right after it is configured, yet it is still returned to the caller. Menus built from them can misbehave or fail. The caller should get live, usable items and own them from then on.

Two methods walk the PTZ sequences and build one menu item per sequence. One builds a ToolStripMenuItem, the other a CustomToolStripMenuItem. Each sets Tag to the camera and Text to the sequence name. The trouble is that each item sits in a using block, so Dispose runs when the block ends. But the list still holds the reference and returns it to the caller. Whoever adds these to a menu is adding disposed components, which can lead to missing handlers, errors, or odd rendering.

The fix is to drop the using and let ownership pass to the caller. Wrapping the items in a try/finally or disposing the list on return would repeat the same mistake. I keep the braces as a plain scope so the body stays the same. I still need to check that the callers, or the menus the items join, dispose them in the end. A test should check that the returned items are not disposed and keep their Tag and Text.